The base figure's Center property is read-only, so GroupFigure cannot override it with a setter. Moving a figure, such as a group, by assigning its center should work: the figure's size stays the same and it ends up centred on the given point.

Center is a ReadOnly Overridable property whose getter works the point out from _Origin plus half of _Dimensions. VB does not let an override add a setter to a ReadOnly base property, so GroupFigure cannot expose a writable Center until the base declares one. I am making the base property read-write. Its setter does the reverse of the getter: it sets _Origin to the value minus half of _Dimensions. It writes the field directly rather than going through Origin. That matches the getter's documented rule that overrides of Bounds or Origin do not move Center. It also means any subclass that relies on its Origin setter running probably needs a check.

The frmWorkImage figure overrides Dimensions as ReadOnly, but its base property has a setter. That override has to become a Property with an empty setter, so a size set there is ignored, which keeps its "changes only through SetSizePoint" rule. A test should assign Center, read it back, and expect the same point within float rounding. Dimensions should stay the same, and Origin should move by exactly the offset.